The Scalper panel now hooks its order and position handlers onto the order book's events (reached through GetOrders()) when it connects, but its teardown still unhooks through the data cache's old removal methods. Those removals no longer match what was added, so after disconnect the panel can keep reacting to order and position events, and reconnecting can attach the handlers twice. Teardown should detach exactly the handlers that connect attached.

Today the teardown fetches the data cache once and calls RemoveOrderAddedHandler, RemovePositionAddedHandler, RemovePositionClosedHandler, RemoveOrderUpdatedHandler, RemovePositionUpdatedHandler, RemovePositionReplacedHandler and RemoveOrderRemovedHandler, each with a fresh delegate that relies on delegate equality. Subscription, though, now adds to the order book's OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed, PositionUpdated and OrderRemoved events. A removal has to target the same event it was added to, so the old calls probably leave all seven handlers attached. Only the position-removed pair still goes through the cache (SubscribePositionRemoved and RemovePositionRemovedHandler), and I leave it as it is.

The fix is to mirror the subscribe list one for one with -= on dataCache.GetOrders(), keeping the same delegate types. PositionOpened and PositionClosed take TradeHistory.OrderUpdateHandler, OrderChanged and OrderRemoved take TradeHistory.OrderEventHandler, and the rest use Action. The old "replaced" removal corresponds to PositionModified, and OrderChanged carries HandleOrderUpdated, not HandleBaseOrderChanged. I could try adapting the cache's removal helpers, but unhooking directly from the same events keeps the two lists visibly symmetric. The Positions panel is being switched the same way. I still need to confirm that GetOrders() returns the same book instance on every call. If it handed back a fresh object, both adding and removing would miss.

A test should connect, disconnect, then raise each of the seven book events and assert no handler runs. It should also connect, disconnect and connect again, and check that each event invokes its handler exactly once, since a leftover subscription would double the calls.